Under Mono, typing a value into a drop-down menu's text box (the output M count, the loop bandwidth) and pressing Enter does nothing, because Mono sends no KeyDown. The value should be applied just as on Windows. The tests should exercise Enter the way Mono delivers it, not by raising KeyDown directly.

The tests currently simulate Enter in a ToolStripTextBox by setting its text and raising OnKeyDown with Keys.Enter. That is not how Mono behaves. When the drop-down is open, Mono turns Enter into the item's Click with plain EventArgs, sends no KeyDown, and closes the drop-down. The handlers for MToolStripTextBox and BWToolStripTextBox only listen to KeyDown and LostFocus, so the typed value is probably lost. I am adding Click to those Handles clauses so the handler runs as it does on a leave. The test helper EnterInDropDown has to reproduce the real path. It opens the owner's drop-down, sets the text, raises a non-Enter KeyDown (D0) to mimic typing, selects the box, and invokes ProcessDialogKey with Keys.Enter through reflection.

Once this runs, a stale-value bug in OutputStrip shows up. Td is computed from pFoutMHz before pFoutMHz is recomputed from the new M, so pFoutMHz has to be set first. The test should pin this down. It picks an Fvco of 4000 MHz and ADEL index 5 so that changing M changes Td, then asserts that FoutBox right after typing matches what a full read-back shows.